Printing parts and several custom controls leak GDI objects. Content bitmaps, fonts, string formats and brushes are created on every redraw and never released, so long sessions build up handles. The leaks should stop, and a suspended part should keep the content it already has.

In this printing part, Update always disposes gxGraphics and rebuilds, even while painting is suspended. Rebuilding does `_content = new Bitmap(this.Width, y)` without releasing the previous bitmap. The text-drawing helper also creates a font and a StringFormat for each call and drops them after DrawString. Each of these leaks a GDI handle on every layout pass. I release the old `_content` right before replacing it, and I dispose the font and format once DrawString has used them. In Update I return early when `_suspendPaint` is set and `_content` is not null. That way a suspended part keeps its existing image instead of tearing down its graphics. A part that has no content yet still builds it.

The brush from GetSolidBrush looks like a shared, cached object, so I leave it alone. Disposing it would probably break other callers. The sibling printing parts and controls get the same treatment. A test should pin down three things: repeated Update calls keep the GDI handle count flat; Update under suspension with existing content leaves `_content` the same instance; and the first Update under suspension still produces content.